If the user presses Next, the current page refuses to step (it fails validation), and then the user closes the wizard, the close is not treated as a cancel. The wizard should return Cancel and tell the page it was closed by the close box.

The next-step handler in the wizard form sets `_buttonPressed = true` before it checks `_actualForm` and `CanGoNextStep`. It does this so that a step that closes the wizard counts as OK and skips `FormClosingByCloseBox`. The flag is never reset, though. It stays true when `CheckBeforeNextStep` blocks the step, and when the page throws `FormNeedsValidationException`. A later close then probably takes the button path: the result is not Cancel and the page never hears about the close box.

I could clear the flag in the closing handler, but the flag has to survive a step that really closes the wizard. So I set it only inside the branch that actually steps, and I clear it again in both `FormNeedsValidationException` catches before returning.

The test builds a wizard whose first page has `Valid = false`, shows it, and clicks `cmd_next`. It then closes the wizard and asserts two things: `DialogResult.Cancel`, and that `ClosedByCloseBox` is set on the page.